A couple of product service methods deserialize the response Data into a temporary local and then just return that local. It adds noise without adding meaning. Tidy these methods so they return the parsed result directly, keeping behaviour exactly the same.

Two methods share the same shape. One deserializes to List<string>, and the one calling "/open/product/priceChangeList" deserializes to ProductPriceChangeModel. In both, when res is non-null and res.Data is not empty, they strip every backslash from Data with Regex.Replace. They then pass it to JsonConvert.DeserializeObject, store the value in a local named result, and return it. Otherwise they return null. The local is never inspected or logged, so returning the expression directly is equivalent. I'm leaving the backslash stripping and the null fallback alone, because the comment documents both, and changing them would be a behaviour change and not a cleanup.

Other files get the same treatment. I'll check each one for a local that really is used, such as for logging or a null check, before collapsing it. No new test is needed. Any existing test that covers these methods should still pass: the parsed list or model comes back when Data is present, and null comes back when Data is empty.